The device-call wrapper and several callers are hard to read and review. Request and reply XML is built and parsed through locals named only by number, such as xe0 and xn1. Other locals are called p, s and sss. The failure event is wired through a hand-written backing delegate. There is also an unused constant and an unused using directive. I want this code to say what it means, so that reviewers can follow which element is which and where the event fires. Behaviour must stay exactly as it is: the same XML sent and parsed, the same logging, the same event and exceptions.

Today Skpc's constructor builds the request document through xe0 to xe3, standing for business, body, input and verify. The only clue to the tree shape is which number gets appended to which. Operate parses the reply through xn0 and xn1, which are returncode and returnmsg, and writes the retry log to a path held in p. The SkpcOperateFailed event is declared with explicit add and remove accessors. These combine into and remove from a private static delegate h, and Operate checks and invokes h directly. None of this is wrong, but reading it means keeping a mental table of what each number stands for.

The explicit accessors add nothing that a field-like static event does not already give. They call Delegate.Combine and Delegate.Remove on a single static delegate, and the compiler produces equivalent accessors for a field-like event. I will declare SkpcOperateFailed as a plain static event and, inside the class, check it for null and invoke it in place of h. The event stays static, so handlers stay attached across instances until removed, which is what the existing summary comment describes. Subscribers keep the same order: they are notified with the OperateEventArgs built from returncode and returnmsg, and then the exception is thrown. I considered keeping h and only renaming it, but the hand-written accessors are simply noise once the compiler can produce them.

For the locals, I name each after the XML element or value it holds: xe_business, xe_body, xe_input, xe_verify, xn_returncode, xn_returnmsg and logPath. Spelling the element name into the variable makes the structure checkable by eye. For example, verify is appended to business and is a sibling of body, which the comment already states. The same treatment applies in callers. The red-invoice response builder's xe00 through xe44 become names after FPXT, OUTPUT, CODE, MESS, DATA, RedInvReqBill and its children. The monitoring query's Skpc local s becomes op, matching the other caller. In the upload and certificate wrappers, sss becomes message.

Two pieces of dead weight go as well. The constant ERROR_SUCCESS = 1 in PostFileWrapper looks unused. I need to confirm the compiler agrees before dropping it, since a constant with that name and value would mislead anyone reading the success check. The print enum file imports Newtonsoft.Json.Linq, but an enum declaration with explicit values probably uses nothing from it. I will check that the file still builds without the directive.

Since this is purely a rename and a declaration simplification, the main risk is a slip that changes which node gets appended where, or which text goes into the exception data. I will keep every element name, attribute name and XPath string exactly as they are. That includes the gbk declaration, yylxdm set to "1", the "business/body/output/returncode" and returnmsg paths, the BusinessMsg and BusinessCode keys, and the log folder and file name format. Any other code that reads h directly would break, so I still need a look across the project for such references.

A test should pin the request XML the constructor produces, byte-for-byte, for a given id, comment and verify. On a reply with a non-zero returncode it should check that a subscribed handler runs once before the exception is thrown, with the trimmed code and the message. It should also check that the exception carries the same Data entries. Finally, it should check that removing a handler really detaches it, since the event now relies on compiler-generated accessors.